The label print routine does not honour the "don't print sale price" setting. When a product's print-price flag (AV33CEPro1ImpPreVdaEtq or AV34CEPro2ImpPreVdaEtq) is "N", its price still shows on the label. And when the flag is not "N", the price passed back to the caller through the ref argument can be overwritten with a value that was never set. Labels should leave out the price only when asked to, and the caller's price values should always come back unchanged.

Today, when a flag is "N", the routine copies AV22CEProPre1Tab1 (or AV23CEProPre1Tab2) into AV31CEProPre1Tab11 (or AV32CEProPre1Tab22) and blanks the field. But the printed strings AV58Preco1 and AV59Preco2 are built earlier from those fields, and nothing blanks them, so the price is still drawn. Blanking the source field alone is too late. At the end, the restore of AV22 and AV23 from the saved copies runs every time. When a flag is not "N", the saved copy was never filled in this call. It probably holds an empty or stale value, and that then replaces the real price handed back to the caller.

I am choosing a targeted fix over moving the "N" check ahead of where the price strings are built, because that block is far up and the order there is unclear to me. Under "N" I will also clear AV58Preco1 or AV59Preco2. I will guard each restore with the same flag test as the step that saved it, so the restore runs only when the value was really moved aside. The two products are independent: one flag can be "N" while the other is not. Tests should cover each mix of flag values. They should check that a price is drawn only when its flag is not "N", and that both ref price arguments come back equal to what the caller passed in.